When the loader connects over TCP, the port passed to the communication layer is always zero, so a configured TCP port is ignored. The loader should use the configured initial TCP port so network connections reach the device on the intended port.

The RKComm instance is created with m_strCommType, the transfer size, the port name, baud rate, parity, cycle time and m_strInitIpAddr, but the last argument is a literal 0. For a serial connection that probably doesn't matter. For a TCP connection it means the configured IP address is paired with port 0, which can't be the intended endpoint. The form already carries m_InitTcpPort next to m_strInitIpAddr, so the simplest fix is to pass that field in place of the literal. Hardcoding a default port in RKComm would hide the setting, so I'd rather not.

I still need to check where m_InitTcpPort gets loaded and what it holds if no setting exists. If it stays 0, the old behavior comes back quietly. I also want to confirm that RKComm ignores the port for non-TCP types.

In the response handling elsewhere, comparisons against the magic number 21 are being rewritten as (byte)StControlCode.NAK. The intended behavior there is the same as before. A test should check that a TCP-configured RKComm receives the configured port rather than 0.